In the icon button helper, the local that holds the result of AtlasGraphics.Button is named `hovered`, but it is the click result. That name misleads anyone reading or changing the method. The local should be named for what it holds, with behaviour left exactly as it is.

Today the helper sets GUI.enabled to enabled && oldEnabled and calls AtlasGraphics.Button(r, GUIContent.none, style). It stores the result in a bool called `hovered`. At the end it restores GUI.enabled to oldEnabled and returns `hovered && !ignoreClick`. The comment beside the call already says this value is what the method returns outside the ignore window, so the value is the click result, not a hover state. A reader could go looking for hover handling that is not there. I am renaming the local to `clicked` and using that name in the return expression. This is a rename only: the call, the ignoreClick gating and the restoring of GUI.enabled stay exactly as they are.

It fits the wider cleanup going on now, which gives locals and parameters clearer names elsewhere, for example titleStyle, badgeStyle, frameColor, and view/scale in DrawAttackMapAnimation. Nothing outside this method can see the local, so no callers need to change. No new test is needed, but existing click behaviour must still pass: a click inside the ignore window returns false, and a click outside it returns true.